Across the Logistik.WS service wrappers, each call method stores the deserialized response in a throwaway local, usually named `x` (sometimes `obj`), and then returns it on a separate line, often after a blank line. The pattern repeats in every wrapper, including the booking and delivery-note methods here. It adds noise, invites copy-paste drift, and is the kind of thing analyzers flag. The wrappers should return the deserialized response directly. Behaviour, request payloads, serializer settings and exception flow must stay exactly as they are.

Today every wrapper in this file follows the same steps. It builds the request and serializes it with a `JsonSerializerSettings` that uses ISO date handling. It posts the result through `ServiceHelper.PostRequestAsync` to the URL from `ServiceHelper.GetMethodUrl` for the relevant `LogistikMethods` entry. It calls `ToString()` on the awaited result and deserializes that into the response type (`CreateBookingResponse` or `CreateDeliveryNoteResponse`). The result goes into a local `x`, which is returned right away and used for nothing else. So the local only adds a line and a meaningless name.

I'll fold the deserialize call into the return statement. I won't extract a shared generic helper for post-and-deserialize, even though the repetition suggests one. That would change call structure and signatures across many files, and this pass is meant to be purely cosmetic. The await stays inside the expression, so exception timing doesn't change. A failure in the post or in parsing still reaches the caller, as the comments in the customer and dispatcher wrappers already describe. The two delivery-note methods both target `LogistikMethods.CreateDeliveryNote`. I leave that as it is and don't touch anything beyond the return.

The same edit applies to the sibling wrappers for signatures, supplier and article search, accounts, projects, customer, ways of delivery, dispatchers, bookings and manual deliveries, plus others. All of them share the same shape, so they should be done in one go to keep the wrappers uniform. No new tests are needed for behaviour. Any existing test that mocks the post and checks the deserialized object should pass unchanged. If one exists, it should confirm that a malformed response still throws from the wrapper rather than being swallowed.